Two gaps in the signing library. When no PIN is supplied at initialization, the smart card PIN should be asked through the library's own PIN dialog. The entered PIN should be remembered for that fiscal code, so initialization succeeds without errors and the card is reported ready. Signing an Assunzione document that contains a MedicalRequestor element should put the XML signature inside that element, not elsewhere.

The existing test already loads the signed output, checks the XmlDsig signature with SignedXml.CheckSignature, and checks the legalAuthenticator signatureCode. Nothing yet pins down where FirmaAssunzione places the Signature element. For an Assunzione whose MedicalRequestor is the part being authenticated, the signature probably has to sit inside MedicalRequestor, not appended under the document root. I want to extend that test with a minimal document containing only an empty MedicalRequestor. I will sign it with the same fiscal code and PIN, reload it, and assert that the first Signature node's parent is MedicalRequestor. The signing code in FirmaAssunzione needs a look to make sure it targets that element when present.

For initialization with an empty PIN, the library should show its PIN form, frmPinSoSePe, rather than fail. The tested result is that GetErrors stays empty, SmartCardReady is true, and the PIN entered ends up in the RSSMRA70A01H501S_authCert_pin file under infoPath. A test cannot type into a modal dialog, so I plan a WinForms Timer that polls Application.OpenForms for a visible form of that type. It then fills txt_PinBpx and clicks cmdOk. The timer must stop before filling in so it does not act twice. The test depends on those control names, so the form has to keep them. The file check then confirms that the PIN typed in the dialog is exactly what gets kept.